Syncing member types from the web no longer lines up with what the server sends or with the local tables. The payload now names goods categories, cashier ways and service items by their numbers, and recharge-bonus rules belong to a member type by its type number. The current matching uses older fields, so lookups miss, entries are skipped and bonus rules are not replaced properly. After a sync, each member type's categories, coupon tiers, service items and recharge-bonus rules should match what the web holds.

Right now the member-type sync matches incoming entries against local data on fields the web no longer fills in. The goods type is found by comparing t.v_no with v2.goodTypeNo. The cashier way is found by comparing t.v_code with couponItem.cashierCode. Service items are found by comparing t.v_no with v2.serItemNo. The recharge-bonus rules are cleared with deleteMemTypeGiven(memType.pk) and each new rule is added through giveRuleAdd with the type pk passed alongside it. Because the payload and the local model now identify everything by number, these lookups probably come back empty. Unknown categories are skipped, a missing cashier way drops the coupon item, and the rules stay tied to a pk instead of the type number.

The fix is to key every lookup on v_no against the fields the payload now carries: typeNo, cashierWayNo and goodsNo. For the bonus rules, I fetch the existing rules with getLxCzzsgzModelList(memType.v_no) and delete each one by its pk. The fetch can return null, so I treat that as an empty list. Each new rule gets v_hy_lx_no set to the type number and is stored on its own. I am not adding range validation here, because overlaps and start-below-end go unchecked today and that is a separate question.

The same shift to numbers runs through the other sync code: parameters keyed by v_key, string versions parsed to ints, and coupon restrictions matched by number. Those modules need to change together with this one. A test should check several things. Syncing a type replaces only that type's bonus rules and leaves other types alone. Each new rule carries the right type number. Categories, cashier ways and service items resolve by number. An unknown number is still skipped rather than throwing.